The gateway-notification query returns no rows when no notification for the production's gateways has a TimeCode at or before the start time. In that case it should return the notifications up to the end time instead of an empty result.

The query filters DC_GatewayNotif rows by requiring ID to be greater than or equal to a scalar subquery. That subquery picks the ID of the latest notification (ORDER BY TimeCode DESC, TOP 1) for the gateways tied to production @1 with TimeCode <= @2. When no such row exists, the subquery yields NULL. Comparing ID >= NULL is unknown, so every row is filtered out, even rows that satisfy TimeCode <= @3 and the gateway filter. That is probably the case for a start time earlier than the first notification.

My fix wraps the subquery in ISNULL and falls back to DC_GatewayNotif.ID. The comparison then becomes ID >= ID, which is always true, so only the lower bound drops away. The other conditions stay as they are.

I prefer this to falling back on a literal minimum ID, because that assumes something about how IDs are allocated. Rewriting the query as a join or a CTE would also be a much larger change.

A test should cover two cases. First, a start time before any notification should now return the rows up to @3. Second, a start time that does have an earlier notification should keep the old lower bound. Nothing else in the query changes.